When a package is exported with several forms, only the queries used by the last form end up in the package. Queries referenced by the other forms are silently left out. Every query used by any of the forms should be exported, with each query file written only once.

Right now the loop over the forms reads each one with formReader.GetForm and assigns the result of GetQueryUsedInFormControls to queryUsedInFormControls. That assignment replaces the previous value on every pass, and the query ids are only gathered into queryIdentities after the loop ends. So only the last form's queries survive, which is what the existing comment already admits. The fix is to declare queryIdentities next to the other collections before the loop, then call AddUniqueRange with the ids of the current form's queries inside each pass. That accumulates ids across forms and still drops duplicates, so a query shared by two forms is written once. I prefer this to merging QueryInfoCollection objects because only the ids are needed downstream, and AddUniqueRange already dedupes them.

The existing Count > 0 check keeps handling the case of no forms or forms without queries. queryUsedInFormControls becomes a per-form temporary. A test should export two or more forms that use different queries and one shared query, then assert that every query appears exactly once.